The split-button control exposes three public properties whose names are misspelled: "DropDow" appears where "DropDown" is meant, for the open action, the form to show, and the context menu to show. The typo shows up in the designer, in IntelliSense and in every form that configures these buttons. It is also inconsistent with the control's own enum, ENUM_DropDownOpenAction, and with its _DropDownFormClosing event. The wanted outcome is correctly spelled names, _DropDownOpenAction, _DropDownOpenForm and _DropDownOpenMenu, with every form and derived control that sets them kept compiling and behaving exactly as before.

The split button declares _DropDowOpenAction, _DropDowOpenForm and _DropDowOpenMenu as auto-properties. OpenDropDown reads them to decide its path. In Form mode it returns if no form is set. Otherwise it positions the form manually below the button using OpenX for the alignment, shows it modally, and raises _DropDownFormClosing with the dialog result. In menu mode it returns if no menu is set. Otherwise it shows the menu at the button's bottom left and then moves it to the aligned X, because the menu's width is only known once it is shown. None of this logic is wrong. Only the identifiers are misspelled.

I rename the three properties outright and leave no obsolete alias under the old names. That fits because every consumer is in this solution: the designer files of the calendar forms, one runtime assignment of a new frm_Icons, and a derived control that builds a ContextMenuStrip of colours and stores it in the menu property. An alias would keep the typo visible in the designer's property grid and could let designer code go on serializing the wrong name. The designer files hold the old names as literal property assignments, so each one has to be edited by hand. Regenerating them would risk churn. I should also search the rest of the solution in case further files reference these names, and check any resources or serialized settings that might hold them as strings. Those would not break the build, so the compiler would not catch them.

The body of OpenDropDown stays the same apart from the names: same null guards, same positioning, same event. The compiler is the main check here. A quick manual test that a Form-mode button such as the icon picker and a menu-mode button such as the attribute button still open and align correctly would confirm that no designer assignment was missed.